The calendar test that adds a task on a chosen day fails when it runs late in the evening. A task added from the calendar starts at the next whole hour on that day, so from 23:00 it starts, and is listed, on the following day. The test should pass at any time of day and check that the task is listed on the day it actually starts.

The test `ATaskAddedFromTheCalendarOnADayIsListedOnThatDay` picks another day of the current week: the day before on Saturday, otherwise the day after. It adds "Call the depot" there, goes back, and expects the screen after that to show the calendar for that day with the task listed. The start time is the next whole hour, though, so from 23:00 the start spills into the next day and the assertion fails. I'll compute that start as the day plus the ceiling of the hours elapsed today, take its date, tap that day after going back, and assert on the following screen. Asserting on the real start day is better than stopping the test from running late, because it pins down how the app behaves. The start may now be the day after the chosen one, and that day must also be in the visible week. So Friday and Saturday go back two days, to Wednesday or Thursday, and other days go forward one. Both the chosen day and the day after it then stay within the week, assuming the week ends on Saturday.

One race remains. If the minute turns from 22:59 to 23:00 during the test, the next whole hour moves to the next day. If it turns from 23:59 to midnight, today itself changes. So the test waits in one-second sleeps while the clock reads minute 59 of hour 22 or 23, and reads `DateTime.Now` only once after that wait.